Several checks on the current scene state compare GetStateId against bare numbers such as 3, 9 and 10 instead of naming the state. A reader can't tell which state is meant, and a renumbering would break these checks silently. Each check should say by name which scene state it expects.

In the pet-notice handler, the UIGuangHuanMesScreen popup only opens when StateMachine's current state id equals 3. It also needs the screen to be absent and the pet index to be present in Role.Instance.petInfos. The number 3 is the Gaming state. The SceneState enum's own doc comment admits that Gaming (3), Battle (9) and WatchBattle (10) are compared as plain numbers elsewhere. So the fix is to cast the enum member, (int)SceneState.Gaming. This keeps GetStateId returning an int and avoids touching the IState interface. Changing GetStateId's return type would be cleaner, but it would ripple into every state class.

The same cleanup is needed in RoleNormalEvent, TopModulePanelScreen, CurrecyItemScreen, RoleBattleEvent, BattleHandler and UIModifierLeftHideScreen. The sentence in the enum's doc comment about plain-number comparisons should be dropped. Behaviour must not change, so a test should check that the named constants still equal 3, 9 and 10. It should also check that the pet notice opens the screen in Gaming and in no other state.